Importing certain ONIX files crashes instead of producing a record. A product with no CollateralDetail block throws a null reference, and so does a ProductSupply with no price of type 04, which happens for example on an unpriced sub-product. These products should still import: with empty image link and summary in the first case, and with the price fields treated as absent in the second. The completeness check should then report what is actually missing. That check should also reject a market whose availability could not be determined at all, not only one whose availability is zero.

The product parser already fetches `CollateralDetail` into a local, but then calls `XPathSelectElement` on it directly to fill `data.ImageLink` and `data.Résumé`. The existing comment says so plainly: unlike `GetFeuilletageLinks`, this spot has no null check. When an ONIX product has no CollateralDetail element, the whole import of that product fails with a NullReferenceException. Both expressions already fall back to `string.Empty` through `??`. The only gap is the dereference itself.

The epub loop has the same problem with `epubPrice`. The comment there states the assumption that every ProductSupply carries a type 04 price. That assumption breaks on unpriced sub-products. Currency, amount, tax rate and the two price dates are all read straight off `epubPrice`, so the first of them throws. The code that follows already copes with missing values: a null `priceamount` becomes "0", and a failed `TryParse` on the tax rate leaves `prix.TVA` null. The existing comment notes that `TestCompletude` reports that null as a missing VAT rate. So downstream logic is ready for absent data. It just never gets a chance to see it.

I could skip supplies without a price, or add explicit if-blocks around each group of reads. Skipping would silently drop a market, and the completeness check would never flag it. Explicit blocks would duplicate the defaults the code already has. Null-conditional access on `collateralDetail` and `epubPrice` keeps each line's existing fallback and still builds the `prix` entry. That keeps the record, and `TestCompletude` reports the gap instead of the parser crashing. I'll also rewrite the two comments so they describe the tolerated absence rather than the old assumption.

There are edge cases to check. `Conversion.Liste96_Devises` will now receive null for the currency. I still need to look at whether it returns a null id, a default, or throws on null. If it throws, it needs the same tolerance. The same goes for `Conversion.Liste67_55_Date` given null for the price dates. It is already called with possibly-null strings for the market date, so it probably handles that, but I'll confirm.

In `TestCompletude`, availability is rejected only when `marche.IdDisponibilite == 0`. That value comes from `Conversion.Liste54_65_Dispo(...)?.GetId()`, so it is null when the conversion yields nothing, for instance when ProductAvailability is missing or unrecognised. A null never equals 0 in that comparison, so such a market passes the check as if it were available. Now that more incomplete supplies reach this check instead of crashing earlier, that hole matters more. The check should treat null the same as 0 and return `PasDisponibilité`. No other code file needs to change for this.

Tests should pin down four behaviours. First, a product without CollateralDetail parses, with an empty `ImageLink` and `Résumé`. Second, a ProductSupply without a type 04 price yields an epub with one `prix` whose amount is zero and whose `TVA` is null. Third, a market with an unrecognised or absent availability is rejected with `PasDisponibilité`. Fourth, an ordinary fully priced product still parses exactly as before. For the unpriced case, the expected rejection code depends on the order of checks in `TestCompletude`. The test should assert whichever rejection that order actually produces, not assume the VAT one.